The send-mail test builds an order that has no visitor attached, so a confirmation mail has no recipient, which is not how the feature is really used. The test should first look up and attach a visitor (Jansen) before the ticket is added, then check cbSendMail.

Today the test logs in, confirms the "Verbonden (lokale server)" status, presses F4 on tabControlMainLeft, selects the first show and ticket type, adds the order detail and then checks cbSendMail. At no point does the order get a visitor. A mail has to go to someone, and the program probably ties cbSendMail to the current visitor. If so, the current flow only passes because no recipient is ever needed. Related changes to how loaded orders and detail checkboxes behave make it likely that the sale flow now expects a proper customer context.

I want the test to follow the path a cashier actually takes. They type a name in tbSearch, press Enter, wait, and pick the first row of _dgFoundVisitors with its Selecteer button. Only then do they go to F4 and add the ticket. I put the visitor step first, not after the order detail, so the detail is created for that visitor. This assumes the seeded data contains a visitor named Jansen. I still need to check that in the test fixtures, and also whether that visitor has an email address. The assertions that follow should still prove that the mail is sent to that visitor.